In the chief check screen's history pictures tab, a picture stored in the database with no image bytes does not show as empty. Instead it appears to show the picture listed just before it. Staff can then mistake an old, missing picture for a copy of a newer one. A picture with no bytes should show nothing, and the others should still display normally.

FrmCMCheckMain fills grdHistoryPhoto from GetClientHistoryPhoto. That returns the client's tj_check_image rows newest first, and the screen builds a "Picture" value for each row. When a row has no photo bytes, the row seems to inherit the image of the row before it. The cause is probably an image or byte variable held across the loop that is never reset when a row can't be read. I want each row to start empty and get its bytes only from itself, so an unreadable row ends up with DBNull. The query is also gaining BARCODE and an empty TITLE column where the screens can write why a picture can't be read. The text check form's test relies on this, and I need to check that this form stays consistent with it.

The test should set up two database-kept pictures for the registration's item: one with bytes, and an older one without, through a shared AddHistoryPictures helper. It then scans the barcode, selects xtraTabPage8 and raises xtraTabControl1_Click. It should assert that the grid's table has exactly two rows, that the first Picture is a byte array, and that the second is DBNull. The order matters, because the empty row must come after the good one to catch the carry-over.